Two string helpers misbehave on spaces. GetExtension returns trailing words along with the extension: "a.doc x" gives "doc x", and "short extra" with no dot comes back whole. The second helper throws when the input has two spaces in a row. Extensions should be a single word, and repeated spaces should be tolerated instead of crashing.

GetExtension has two paths. Text with no dot is returned unchanged. Otherwise Path.GetExtension takes everything after the last dot, and the leading dot is trimmed. Neither path stops at a space, so anything after the extension comes along with it. The fix is to keep only the first space-separated word on both paths: split on ' ' and take element 0. Split always returns at least one element, so an empty string still gives an empty string. A leading space, as in "a. doc", gives an empty first word. That is an edge case a test should pin down.

In the method below it, strSource.Split(' ') yields an empty word for each double space. The loop then calls Substring(0, 1) on that word and throws. Guarding inside the loop would work, but splitting with StringSplitOptions.RemoveEmptyEntries drops those words at the source. That also covers leading and trailing spaces. The bFirstWord flag then marks the first real word, not an empty one. Tests should cover "a  b", leading and trailing spaces, and the extension cases above.